Several small methods in GameContext store a value in a local variable only to return it on the next line. This makes the code noisier than it needs to be. We want these methods tidied so each returns its expression directly. Behaviour must stay exactly the same, and the cleanup should be easy to review because nothing else is touched.

I'm looking at a handful of spots in GameContext where a temporary is assigned and immediately returned. The level-index helper computes `f = level / 25.0f` and returns `(int)Math.Ceiling(f) - 1`. The Android locale lookup stores `getCountry` in a variable misleadingly named `language` before returning it. GetCurrentEnergyCost, GetCurrentMPCost, GetCurrentAttackRange and GetSkillDamage each declare a local constant (120, 20, 2.0f, 30) and return it. GetLevelResult(int) decodes `arr[index]` into `levelRes` and returns that. In every case the temporary adds nothing, and in the locale case the name actively misleads, so inlining is the simplest fix. I'm not turning the cost methods into constants or removing their unused `type` and `level` parameters. That would change signatures, and callers elsewhere probably depend on them.

Inlining keeps the evaluation order and types the same. The float division still happens before Math.Ceiling, the cast still applies to the ceiling result, and the subtraction still comes after the cast. The try/catch around the Android call keeps its scope, so a failure in `getCountry` still reaches the same handler. Since behaviour is unchanged, existing tests should keep passing. One useful check is that the level-index helper returns the same values at the multiples of 25 and just past them, where the ceiling boundary matters.